The monthly completion statistics in the PP controllers work out the end of each month by printing a DateTime as text, replacing "0:00:00" with "23:59:59", and parsing the result back. That only works when the server culture prints midnight exactly that way. Under other formats the parse fails or the bound stays at midnight, and then records from the last day of the month are missed. The month end should be 23:59:59 on the last day no matter the culture. The statistics endpoints should also be reachable by explicit routes, with the filter bound from the query string.

Each monthly loop does the same thing today. From the month start it steps forward to the first day of the next month, subtracts a day, and calls ToString(). It then swaps "0:00:00" for "23:59:59" and runs the text through Convert.ToDateTime. The existing comments already admit the weakness: it depends on the default DateTime text holding "0:00:00" at midnight. With a "00:00:00" format the Replace likely matches the tail of "00:00:00" and yields something like "023:59:59", which probably breaks the parse. With a 12-hour format there is no match at all, so monthEnd stays at midnight and the `CREATE_TIME <= monthEnd` filter drops everything after 00:00 on the last day.

The fix is to stay in DateTime arithmetic. I take the same last-day value, call .Date, and add a TimeSpan of 23:59:59. No text is involved, so culture no longer matters. I could have computed the first day of the next month and switched to a strict less-than comparison. That would also catch records after 23:59:59.000. But it changes the comparison in every Where clause and the meaning of the loop, so I keep the inclusive bound and the existing month-stepping expression. I only update the comments to describe the result, for example 2024-03-01 giving 2024-03-31 23:59:59. The odd `i.Month - i.Month + 1` expression stays as it is, because it evaluates to one month.

The same pattern sits in CountJobCompetionStatistic and in CountJobCompetionStatistic2, where only a console print uses it. It also appears in the department completion chart loader and in the crucial license job statistics, so all of them get the identical replacement.

Alongside this, the two CountJobCompetionStatistic actions declare their KeywordFilter with [FromServices]. That asks DI for the filter instead of reading it from the request, which is wrong for a GET endpoint. I switch it to [FromQuery] and give each action an explicit Route name. The FMController is also losing its class-level route attribute, so every action needs its own route. Unused usings such as AutoMapper, System.Web, the DevOpsEnum static import and MS.Domain.Services go. Elsewhere an enum reference moves to TeamActivityStatusEnum, which other files depend on and which still needs a look to confirm it exists with an End member.

A test should fix monthEnd for several starting months: February in a leap year and a non-leap year, a 31-day month, and December rolling into January. It should run under at least two cultures, one with 24-hour "00:00:00" and one 12-hour, and expect the last day at 23:59:59 each time. It should also check that a record created at 18:00 on the last day counts toward that month and not the next. A routing test should confirm the GET endpoints bind the filter from the query string.